The endless-mode end screen script has misspelled local names: the frame-delay parameter is called "fame", and the progress values are "curnent", "tagert" and "prodess". They make the code hard to read and search. Please give them clear, correctly spelled names, matching the frame-delay naming in the other end-screen scripts, without changing what the screen shows.

The coroutine AnimationUI takes an int called "fame" and yields that many frames before it builds the UI. The names are the only problem. Later, the code reads CurrentEnemy and GetQuestTarget() from EndlessQuestHandler into "curnent" and "tagert". It writes "current/target" into txtProgess and fills imgProgess with a clamped ratio stored in "prodess". I will rename these to frameCount, currentEnemy, target and progress. EndGameUI and EndBoss have the same coroutine with the same kind of parameter, so I will use frameCount there too. That way the three scripts read the same.

While I am on the division, I will drop the (float) cast on target. The left operand is already cast to float, so the division stays floating point and the result does not change. I will not rename txtProgess and imgProgess, even though they are also misspelled. They are probably serialized fields wired up in the Inspector, and renaming them could break those references in scenes or prefabs. That needs its own look. A target of zero behaves the same before and after, since nothing in the math changes. A quick check should pin down the unchanged behaviour: the text still reads "current/target", and the fill clamps to 1 when the count passes the target, for example 45 of 30, as the existing comment says.